The method that paints the horizontal scroll bar uses two brushes with the opaque names `b1` and `b2`. A reader cannot tell which colour each one paints without scrolling back to where it is created. This matters because the same brush fills both the track and part of the thumb. I want the brushes to carry names that say what colour they paint, so the drawing code reads plainly. The rendered output must stay exactly as it is.

The routine builds two solid brushes. `b1` is created from 204,204,204, which is a light gray. `b2` is created from 255,255,255, which is white. `b1` fills the whole scroll bar rectangle first. It is used again later to fill the left half of the thumb area, after `b2` has painted the full thumb area white. With names like `b1` and `b2`, a reader has to keep that mapping in their head to follow the layering. I'll rename them `grayBrush` and `whiteBrush`. Naming them by colour rather than by role fits here, because the gray brush serves two roles: track and thumb half. A role name such as "trackBrush" would mislead at the second use.

This is purely a rename. Every reference inside the method has to change together, or it won't compile. The colours, the coordinates and the fill order stay as they are. I'm leaving `L2`, `L3`, `butwidth` and the pen alone to keep the change narrow. How the brushes are released later in the method still needs a look so those references are renamed too. The overlay code that paints the selection highlight gets the same treatment: `overlayBrush` and `pen`. The two drawing paths will then read consistently. A test, if one exists, should pin down that the painted scroll bar is pixel-identical before and after. A bitmap comparison of a rendered control would do that.